In the 2014 transfers form, dragging a player can fall back to searching the current formation table for another player who can play the registered position. Today that fallback fails. The formation table stores each position column as the text "True" or "False", so the search never finds a match. The code then reads the first result anyway, which throws when the view is empty. A drop that reaches this path should pick a matching substitute when one exists. When none exists, it should carry on without crashing.

In two places in Transfers_2014_Form, the fallback builds a DataView over Main_Form.TableFormationTmp2_2014. It filters on the column named by ComparePlayeRegisteredtPositiontoListFormation being equal to True, and excludes TeamDragIDPlayerP2 by IDJoueur. It then reads IDJoueur, IDLigne and Index from row 0 into IDPlayerTF2_Subs, IDLignePlayerTF2_Subs and IndexPlayerTF2_Subs. It computes NumberOfPlayersAvailable but never uses it.

There are two faults. First, the position columns hold the strings "True" and "False", not Booleans. A filter that compares them to the bare literal True does not select the rows we want. Second, even with a correct filter there may be no other player for that position. Indexing DataviewAutoComplete(0) on an empty view then throws. I will quote the literal as 'True' so the comparison is text against text. I considered changing the column types to Boolean, but other code that fills or reads TableFormationTmp2_2014 probably depends on the text form, and I would need to check all of it first. Quoting the filter is local and matches how the data is actually stored. I also rewrite the comment above the filter, so it no longer says the column must be Boolean.

For the empty case, I guard the three assignments with NumberOfPlayersAvailable > 0. When nothing matches, the three _Subs variables simply keep whatever values they had before. I still need to check what the code after this branch does with them. It may act on stale values from an earlier drag, and that may need resetting. I won't decide that blindly here. Both blocks get the same treatment because they are copies of the same logic.

Tests should cover three cases on a formation table whose position columns are "True"/"False" strings. Where another player has 'True' in the registered position's column, the fallback should select that player's IDJoueur, IDLigne and Index. Where only the dragged player qualifies, it should exclude that player by ID and not throw. Where the table has no match at all, it should leave the _Subs values unchanged instead of raising an index error.